In the ComponentDefineManager extension, the local that holds the Revit model manager is named `manager2`. That name sits right beside the `manager` parameter and is easy to confuse with it. Give it a name that says what it holds, with no change in behaviour.

The extension on IModelComponentManager looks up the IRevitModelManager from MefContainer.Container, using null if the container is missing. It then finds the first non-null RevitModel whose ModelComponentManager equals the incoming `manager`. From that model it builds a ZhuangShiDefineStore, passing null when the model or its ZhuangShiDefineManager is absent. The trouble is only readability. `manager2` next to `manager` invites mixing the two up, especially inside the lambda that compares `m.ModelComponentManager == manager`. I'm renaming it to `revitModelManager`, which matches the other descriptive renames going through the project.

This is a pure local rename. The null checks, the FirstOrDefault predicate and the constructor argument stay exactly as they are, so nothing else has to change. A test, if any, should confirm the unchanged behaviour: it returns a store built from null when no container or no matching model exists, and the matching model's defines otherwise.